DVD chapter lists come out wrong. Without given chapters, one is generated at 0, which duplicates the chapter authoring always puts there, and the last whole 5-minute mark is missed. With given chapters, a gap that is an exact multiple of the limit repeats the chapter, and a chapter at 0 or equal to the previous one is added again. Each chapter should appear once, at the expected points.

When Chapters is empty, the loop adds i * 300 for i from 0 to chapterCount - 1, where chapterCount is the whole number of 5-minute spans in Duration. A 23-minute title gets 0, 300, 600 and 900. The 0 entry repeats the chapter that authoring already starts at 0, and 1200 never appears. Shifting to (i + 1) * 300 keeps the same count and covers 300 through 1200. I prefer this to keeping the 0 and filtering it out later. With given chapters, each gap to the next chapter is filled with points spaced chapterLimit apart, and the count is gap / chapterLimit. When the gap is an exact multiple, the last filler point lands on the given chapter, and the chapter is then added a second time. For a 600 s gap this gives 300, 600, 600.

Computing the count as (gap - 1) / chapterLimit counts only the points strictly before the chapter. In C#, integer division truncates toward zero, so a gap of 0 gives no fillers. I also add the given chapter only when gap > 0. This drops a chapter at 0, since currentChapter probably starts at 0, and it drops a repeat of the previous chapter. Gaps below zero would also lose the chapter, so I need to check that callers hand in sorted chapters. Tests should pin down these results: 1380 s with no chapters gives 300, 600, 900, 1200. Given [600] gives 300, 600. Given [0, 600] gives the same. Given [300, 300] gives only 300.